When a survivor outside the squad is selected, only the conCom icon should be clickable. The buiCom icon still keeps a hit area in that case, so a click can trigger it even though it should be unavailable. Non-squad survivors should not be able to reach it.

The code branches on world.survivor[world.selectedSurvivor].squadPosition. Squad members (position not -1) get all three command icons laid out around their colRect. In the else branch, for survivors with position -1, conCom is placed above the survivor and defCom is shrunk to zero width and height so it cannot be hit. buiCom is not touched there, so it probably keeps whatever rectangle it had before, for example from a squad member selected earlier. That would leave a stale, clickable hit area.

The fix that matches the existing pattern is to zero buiCom.pos.Width and Height in the same branch, next to defCom, and to update the comment to name both icons. A later comment says defCom is also guarded by the squad check because a zero-size rectangle may not be enough on its own. I still need to check whether buiCom's click handling has the same guard. A test should select a squad member and then a non-squad survivor, and confirm that clicking where buiCom was does nothing.